The unit type enum members still carry the old prefixed names `unittype_Pixel` and `unittype_none`. This PrPrintDataProc constructor should use the renamed members, `Pixel` and `Unknown`. The pixel-DPI check and the unknown-unit rejection must keep behaving exactly as they do now.

The constructor of PrPrintDataProc makes two checks against m_unitType. For pixel units it rejects a zero m_dpiX or m_dpiY, because every later mm or inch conversion needs a nonzero DPI. For the "none" unit it logs an error saying the module was created with an unknown unit, and fails. Both checks compare against the old prefixed PrUnitType member names. Those members are being renamed to Pixel and Unknown, so these references have to follow or the file will not compile.

I am only swapping the identifiers. The conditions, the error text and the control flow stay as they are. The comment above the second check still says unittype_none, and it probably should be updated to match. Every other use of PrUnitType across the project still needs a look, including any serialized or ini values that rely on the member names. A test should pin down two things: a Pixel unit with zero DPI is still rejected, and an Unknown unit still fails construction with the logged message.